The weekly goal view's `Set` method takes its click handlers as named arguments called `ctaCallback` and `claimCallback`. That naming no longer matches the convention we want for UI handler parameters. The call sites that pass these handlers by name should use the agreed names so that callers and the view read the same way.

`SetGoalView` passes two lambdas to `WeeklyGoalView.Set` as named arguments. The first reports an interaction through `uiAnalyticsManager` with the id suffixed by "/invoke". If `DeepLinkUrl` is not empty, it also hands a new `Uri` to `deepLinkProcessor`. The second starts `ClaimGoal()` through `SafeAsyncCallExtension.AsyncCall`. The parameters on the view are being renamed to `ctaAction` and `claimAction`. Because this call uses named arguments, it stops compiling until it uses the new names. Switching to positional arguments would also compile, but it would lose the readability the names give and would bind silently if the parameter order ever changed. I update the names and leave both lambda bodies as they are.

The rename lives in the view, so every other caller of `Set` that names these parameters probably needs the same edit. I still need to search the project for them. Nothing changes at runtime, and because these are named arguments, the compiler catches a missed call site. If there are tests, they should confirm that a click on each handler still reaches analytics or the deep-link processor, and still reaches the claim.